The service code for deleting seal objects and certificates, importing signing certificates and saving seal images no longer builds against the updated dependencies. The token return-code enum now spells its members with a prefix, and the helper classes for services and encryption now carry new names. The ink-stream class also clashes with another type of the same name. I want this part of `Service` to build again against the new libraries while behaving exactly as it does today: the same JSON return codes, the same login and logout handling and the same ink rendering.

This part of the `Service` class holds the two `DelSealInfo` overloads, the certificate deletion by DN, the CFCA signing-certificate import and the seal-save methods, including `SaveSealById`. Each one builds a `TorbeRio.Return` and creates a `Pridevio.Utils.UTCServices` helper, and the deletion methods compare `CKR` results against `CKR.OK` or `CKR.USER_ALREADY_LOGGED_IN`. For label "12" the seal-save methods wrap handwritten-signature streams that start with "utcink" or "zycink" in `UTCInk` and draw them at `draw(100)`. Each method except the CFCA import ends in a `finally` that calls `this.LogOutFromSlot()`, and most also call `this.DisposeLibrary()`. Under the updated dependencies, the `CKR` members, `Pridevio.Utils.UTCServices` and `UTCInk` no longer resolve.

The return-code enum now uses the `CKR_` prefix, so every comparison and assignment moves to `CKR.CKR_OK` and `CKR.CKR_USER_ALREADY_LOGGED_IN`. The `(CKR) 1000U` initial value is a numeric cast, so it keeps working without any edit. One visible side effect: `ckr.ToString()` goes into the "登录失败后在来一次" log line, so that text will read `CKR_OK` instead of `OK`. That is only log content, and the JSON returned to callers does not change.

For the helper classes, the other service files add using aliases such as `UTCServices = Pridevio.Utils.PRIDEVIOServices`, and I can do the same for `UTCEnDe`. An alias only catches unqualified references, though. `UTCEnDe.readProfile` is written unqualified, so an alias to `TorbeRio.PRIDEVIOEnDe` covers it. The services helper is always written fully qualified as `Pridevio.Utils.UTCServices`, and an alias cannot rescue that form. Those constructions therefore have to be rewritten to `Pridevio.Utils.PRIDEVIOServices`, including the second instance inside the login retry path. I keep the local variable names `utcServices` and `utcServices1` so the bodies stay unchanged.

`UTCInk` is now ambiguous, and the other files settle on `ZalneLio.UTCInk`. That works only while the simple name `ZalneLio` points to the container of `UTCInk`, and it is unclear why. Elsewhere the seal-image class has to be written as `Pridevio.Cores.ZalneLio` to avoid the same clash. I use the same qualified form here so the two ink sites behave the same way as the seal readers.

I am also dropping the `this.` qualifier from `LogOutFromSlot`, `GetSignerCertByDN`, `GetLastErrorDesc` and the `CFCA_*` calls, in line with how those members are called elsewhere. `CFCA_GetVersion` is declared `private static`, and if the related members are static too, calling them through `this` would not compile. I still need to confirm each declaration. I leave `this.DisposeLibrary()` alone, since nothing tells me it changed. The control flow stays as it is: the early returns, the `finally` blocks, and the order of certificate deletion before key deletion.

A build is the main check, but a few behaviours should be pinned down. An empty pin or num in `DelSealInfo` must still return the E0x03000001 code. A successful delete must still produce Code "0" and Result "success". A login that fails without reporting the user is already logged in must still take the retry path. A label-12 ink stream must still be drawn, and anything else must be returned as decrypted bytes. `NeedSetCert` being "false" in the profile must still short-circuit the import with Code "0".